The rhythm game tests skip the parts a player actually sees. Nothing checks the intro: the camera's move into place, the start voice, or the tension gauge sliding in before the notes begin. On the result screen, the replay tests call the dialog methods directly instead of tapping buttons. They also never pass through the level page's rank bars, level reward, item dialogs or unlocked-song notice. I want tests that drive these flows the way a player would, tapping only buttons that are on screen, so regressions in the intro and in the result-to-replay path get caught.

Today the replay tests reach into PnlResultControl and call OpenRePlayDialog, then call OnClickRePlayOK or OnClickRePlayCancel on the PnlRePlayDialog directly. That skips everything between the score screen and the replay choice. The Next button, the level page counting its bars, the item dialog, the song-unlock dialog and the level page's own button that opens the replay window are all bypassed. A broken wiring on any of them would go unnoticed. The score test also asserts the rank sprite is "s" right after scoring. That happens before the level page has been reached through Next, so that check sits in the wrong place.

To test taps honestly, the scene builder has to give these objects real click wiring. I plan to give BtnNext an onClick to OnClickNextBtn and make BtnGoMusicList call OnClickRePlayDialogBtn, starting hidden. The replay window starts inactive and gets BtnOk and BtnCancel buttons. WgtLevelPage also needs its flash tweens and particle system wired, or it probably can't run its bar animation. For the intro, ThreeBackManager needs an endPos. I'll expose it as a public CameraEnd so the test can compare against the same value the scene sets.

In the test I'll add a Click helper that asserts the object is activeInHierarchy before sending OnClick. That way a test can't tap something the player couldn't see. This is stricter than invoking the handler method, which is the whole point. Helpers for the dialog title, the item row texts, the dialog OK and the replay button keep the two result tests short. DialogItems waits until the rows have non-empty text, because rows fill in after their pictures load.

For the level page test, I'll bump GAME_MAX_BASE_SCORE tenfold in the get_game_data reply. The bar count then comes out by score above the cap of 20, so the cap gets exercised. I'll flip get_flag to 1 so the S reward is granted, and give new_music a title so the unlock dialog appears. The test should pin down several things:
- the rank sprite is shown and reads "s"
- the exact bar colour sequence ends in rainbow
- the "x3" label and the s_098_1 voice
- the reward row text, then after OK the "曲が解放されました！" dialog with the song and NORMAL
- after a second OK, the dialog window is closed

Then tapping the replay button and its OK must post set_game_play with mid 101 and load RhythmGame. The replay button must be hidden before Next; that's worth asserting too. The cancel test needs one edge case. With no song unlocked, a single OK must close the dialog and no second dialog may follow. Then cancel shows the ad and the music list.

For the intro test, I'll load RhythmGame with a silent BGM asset and run until the camera state leaves NONE. At that point the state should be END, the gauge should still sit at -300 on x, and the start voice should not yet have played. Once s_088_1 plays, the camera should still be mid-move, strictly between CameraEnd.z and zero. It should then reach END_MAX, exactly at CameraEnd. A few frames later, the gauge should be partway in. When the notes start, the gauge should be at zero and the camera state back to NONE.

The ordering within each flow is what matters here: voice before the camera arrives, and gauge in before play begins. So I'll assert the intermediate states with ranges rather than only the end positions. The timeouts stay generous so the tests fail on a missed event and not on slow frames.